Both the posting page and the VersaTab screen are meant to refuse to post when a participant's score is bad: a player who wins money but has no score, or whose score is out of range. That check misses the first participant in the grid. A bad score there is not reported, and the round is probably posted anyway. On VersaTab, the scheduled event can then be deleted too. Bad data ends up in the round history. A bad score in any row, the first included, should stop the posting, show the "Bad score" message, and leave RoundData and the scheduled event as they were.

Both forms run the same pattern. frmPostingPage loops over DataGridView1 and frmVersaTab loops over DataGridView4. For each row, a score check decides whether the row is bad, and the code scans the winnings columns (from column 5 or 6 onward) for any value above 0. When it finds one, it stores the row's loop index in iBadRow or j. It then sets the loop variable to Rows.Count so the outer loop ends after this pass. Later, an ElseIf tests iBadRow > 0 or j > 0, selects that row, and shows the "Bad score" message.

The flaw is that 0 serves both as "nothing found" and as the index of the first row. If the first row is the bad one, the stored value is 0 and the > 0 test fails. The message never appears, and the code probably goes on to post. Every other row works, because its index is at least 1. This explains why the problem only shows up for the first participant.

One fix is a -1 sentinel with the test changed to >= 0. That means finding every place where the variable is initialised or reset, and any later comparison against it. I'd rather keep 0 meaning "none" and store a 1-based position instead. The change becomes Row + 1 or i + 1 where the bad row is recorded, and j - 1 or iBadRow - 1 where the row is selected. The > 0 tests stay as they are. The comment in frmVersaTab should say it now holds a 1-based position, so nobody "fixes" it back. I still need to check whether j or iBadRow is read anywhere else, for example to index a row or build a message. Any such use would also need the offset.

Edge cases: the loop-ending trick of assigning Rows.Count to the loop variable is unchanged. It still stops after the first bad row is found, and the stored position remains that of the first bad row. The last row becomes Rows.Count and the - 1 brings it back into range, so selection cannot go out of bounds. Each form has two separate places that record the bad row. Both need the + 1, or one path will point one row too high.

The tests belong in the existing posting tests, because those already build a valid grid and post it. In Job19_PostingStoresScoresAndUpdatesThePages, before the real post, I count RoundData rows for the day, enter 200 as the first row's Score, answer the message with OK, and press the post button. I then record three things: whether the count is unchanged, how many messages start with "Bad score" (it should be exactly one), and, in the VersaTab test, whether the FutureEvents row for the event still exists. After that I put the correct score back (88 on the posting page, 85 on VersaTab) so the rest of each test runs as before.

The asserts should pin down "True|1" for the posting page and "True|1|1" for VersaTab. That proves nothing reached RoundData, the message appeared once, and the scheduled event was not deleted by a post that should have been refused. The existing assertions on the final RoundData contents and on the event being deleted after the valid post stay in place. They show that recovering from the refused post leaves the normal flow unchanged.